The server tests wait for the server process to print certain lines. Today they do this by gathering all of its output into a shared buffer and polling it. That is more machinery than the job needs. I want a simpler way to wait for a given line, still with a bounded wait. A timeout should fail the test with the awaited text in the message.

Right now ServerTests keeps a StringBuilder behind a lock. The test hooks OutputDataReceived and calls BeginOutputReadLine so every line is appended asynchronously. WaitForOutput polls Output() up to 100 times with a 100 ms sleep, then asserts that the text is contained. So there is a locked buffer, an event handler and a polling loop just to check for one phrase. Since the test drives the server step by step, I can read StandardOutput synchronously. I will run a Task that reads lines until one contains the text and wait on it for 10000 ms. Assert.True gets the text as its message, so a timeout names what was missing. This drops the StringBuilder, the lock, Output() and the async-read setup, and the System.Text import can go.

There are trade-offs. Each wait now consumes lines, so a later wait only sees output after the previous match, which fits sequential steps. On timeout the reader task keeps blocking on ReadLine until Dispose kills the server. If the stream ends, ReadLine returns null and the task faults, which Wait rethrows. A short comment on the helper should state the 10 s bound.